Saving a sales entry from the screen does not record it as a sale. Only the item lines reach sp_Sales, as a consignment issue, so the bill header, the customer and the service charges are lost, and retail sales never become invoices. The screen's save should send the same complete header, lines and services that the entry's own transaction save sends.

Today SaveTransaction builds the whole sp_Sales payload inline: supplier code, branch (falling back to branch 1 when the supplier has none), the detail lines from saleRows, Stones and Services, all inside its Try. The save the screen actually runs creates a ViewModelSales, and that class only posts the lines with SAVE_ISSUE, so nothing of the header ever reaches the procedure. I don't want ViewModelSales to rebuild the header from scratch, because the two copies would drift apart. Instead I'm moving the payload-building out into a Friend function, SalesPayload, that returns the object. SaveTransaction will call it, and SaveEntry will hand the result to saveView.Header, so both paths share one source of truth.

SaveTransaction still needs isRetail after the payload is built, so it has to compute that itself. Payload errors used to be caught by SaveTransaction's Try. Now SalesPayload throws to whoever calls it, and the handling around the SaveEntry call still needs a look. A test should check that SaveTransaction sends exactly what SalesPayload returns for the same rows and summary flag. It should also check that a save through ViewModelSales with a retail header answers with a positive SalesId.